Several helper methods in the VTK rendering wrapper store their result in a throwaway local (such as `WindowOrg_Maybe` or `vtkActor`) only to return it on the next line. This adds noise and odd names to otherwise simple code. The wanted outcome is that these methods return the computed value directly, with identical behaviour.

Right now the screen-to-world conversion builds a `vtkCoordinate` in display space, calls `GetComputedWorldValue(this.Render)`, parks the result in `WindowOrg_Maybe`, and returns it. The triangle helper computes `_h` from `_a` and `_Angle`, calls `DrawFace` with three vertices, and the circle helper calls `DrawFace(points, times, color)`. Both hand the result to a local named `vtkActor` before returning it. That name also shadows the VTK type name, which makes reading harder. None of these locals is used for anything else. This is the same assign-then-return cleanup being applied elsewhere in the solution, so I keep it to that pattern.

I return each expression directly. The calls, their arguments and their order stay exactly as they are, so the returned objects are the same. I deliberately leave the arithmetic, vertex layout, the loop building `points`, and the `vtkCoordinate` handling untouched, so the edit stays a pure readability refactor. A test, if any, only needs to confirm that the triangle and circle helpers still return the actor from `DrawFace` and that screen-to-world conversion yields the same world coordinates as before.